When I edit an existing widget through SaveWidgetMaster and leave WidgetName unset, the widget's name is overwritten with its title. Only new widgets should fall back to the title when no name is given. An edit without a name should leave the stored name as it is, so that callers changing other fields do not silently rename the widget.

Right now SaveWidgetMaster sends WidgetName ?? WidgetTitle as the WidgName parameter whatever the WidgetID. That fallback is meant for adds (WidgetID 0), but it also fires on edits, so a null name on an edit becomes the title. I want the title fallback only when WidgetID is 0 and WidgetName is null. Otherwise the name goes through as given, which means null on an edit. Keeping the old name then depends on the save path treating a null WidgName as "keep". I expect it does, but I still need to check the statement or procedure behind this call. The doc summary needs the same rule.

An empty-string name is not null, so it is still sent as-is in both cases. I am not widening the check to empty names. Tests should cover four cases. A new widget without a name stores its title. A new widget with a name keeps that name. An edit with a null name leaves the stored name unchanged. An edit with a name updates it.